Two problems in the KNX to Modbus master workflow. First, after importing a V4 project folder, the main window still remembers the file of the project that was open before, so a plain Save writes the imported project over that unrelated file. An imported project should have no save location until the user picks one. Second, under Mono, closing a KNX to Modbus Master project fails with an unhandled exception from the Modbus master form's TCP node fields, even when no TCP node is selected. Closing such a project should work cleanly.

On the import side, the main form keeps the current file in `saveProjectPath`. When the V4 import replaces the project, it disconnects from the device if needed and clears the signal grid. I don't think it touches that field, so the old path survives and the next Save goes to the previous project's file. The fix is to clear `saveProjectPath` in that same reset, next to `DisconnectFromDevice` and before the rows are removed. Doing it at the start means the path is gone even if the import stops part way, for example when the default dock layout can't be read. A half-imported project should never save over the old file.

On the close side, Mono validates every control when the form closes, including the TCP node text boxes in the Modbus master device form. `tb_tcpIP_Validating` and the `UpdateTCPNode`/`UpdateTCPNodeNoRefresh` handlers assume a TCP root is selected in `tv_devices`. They call `SaveThisTCPNode(SelectedNode.Index - 1)`, which breaks when nothing is selected. It also gives -1, or an index of the wrong kind, when the first root or a child device node is selected. `tb_tcpName_Validating` already returns early, but only when `SelectedNode` is null, so it has the same gap for those other selections.

I could try to stop the validation, for example by turning off validation on those fields or on the form while closing. But that would hide real input errors during normal editing, and it would lean on a Mono-specific close order. The code already shows a better pattern: bail out when there is no node to edit. I'll make that one precise test, a selected node that has no parent and has `Index > 0`, and use it in all four places. A node only counts as a TCP root when all three hold. Guarding the Validated-driven update handlers matters as well as the Validating ones, because once Validating returns without cancelling, Validated runs and would write to the bad index anyway.

For tests, I'll first pull the V4 folder setup into a helper so both V4 tests share it. The import test opens a Modbus project that is backed by a file, so there is a path to lose. It calls `LoadProjectFromV4` and drives the `frmImportV4` it opens by giving it the loaded `V4Project` and clicking save. It asserts that the external protocol is `MBM` and that `saveProjectPath` is null. The test host has no entry assembly, so the import probably stops after reporting the missing dock layout. The assertions only cover state that is set before that point.

The close test opens the "KNX - Modbus Master" template and catches anything raised on `Application.ThreadException`. It answers No to the save prompt and closes the form. It then checks that nothing was raised and that the form is disposed, and drops the form from `_forms` so cleanup doesn't close it twice.